In the Il2CppLorsalio wrapper, SetOverride and the m_contentFrameControllerOverride property name ContentFrameControllerOverride without a namespace. The reference can therefore bind to the wrong type or fail to resolve. They should refer explicitly to the type in the Il2Cpp namespace, so the wrapper compiles and hands back the right managed wrapper for the native override object.

Today the parameter of SetOverride and the m_contentFrameControllerOverride property use the bare name ContentFrameControllerOverride. The getter reads the field pointer and returns null for IntPtr.Zero. Otherwise it calls Il2CppObjectPool.Get<ContentFrameControllerOverride>. Inside namespace Il2CppLorsalio that bare name resolves by the usual lookup rules, and the type we want lives under Il2Cpp. That makes the reference ambiguous or wrong, probably because a same-named type is visible elsewhere. The fix is to write Il2Cpp.ContentFrameControllerOverride in all three places: the parameter, the property type and the generic argument to Get. Adding a using directive could just move the ambiguity, so an explicit qualifier is clearer.

The null handling and the field access stay as they are. The setter body and the rest of SetOverride still need a look to confirm they don't name the type unqualified. A test should check that the project builds and that the getter returns an Il2Cpp.ContentFrameControllerOverride, or null when the field is unset.